The options dialog opens with the stored athlete attribute filter lost, because its value cannot be shown without its type being picked too. Separately, a background image chosen by absolute path fails to load. Both should just work when the dialog opens or the app starts.

The background brush builds its image from a Uri made with UriKind.Relative. A path picked through a file dialog is probably absolute, and a relative-only Uri rejects it. The error lands in the surrounding try, so the background silently stays plain. RelativeOrAbsolute accepts both forms and keeps relative paths working. When opening the dialog, I assign SelectedAttributeValue from _athleteAttributeValue but never set a type. The selector now derives its AttributeValues list from SelectedAttributeType and leaves it null with no type. Per its own comment, a list that lacks the selected value drops it through the picker's binding, so the stored value is cleared.

The fix is to set SelectedAttributeType before the value. I match it from dlg.AttributeTypes by Id against the value's TypeId. The order matters because the type's callback builds the values list. AttributeTypes is filled from ClientService's callback, so I still need to check that ClientService is set on the dialog before this point. With no stored value, the match probably finds nothing and the type stays null. A test should check that reopening keeps both the type and the value, and that an absolute image path loads.